The map view crashes when an object on the map has no loaded graphic. Removing the "Mine" image from the graphics list and then clicking a field should still draw the map, but today an exception escapes the paint path instead. The window-size factor property also rebuilds the window before the new value is set, so the rebuild uses the old factor. A few drawing helpers create GDI objects on every call and never release them. Double-clicks also fail if no game or map is loaded. The map should draw and react robustly in all these cases.

The drawing loop over Spiel.Aktuelle_karte.Objektliste asks Spiel.Grafikliste.grafik_holen for a bitmap and uses it without checking. Probably grafik_holen returns null when no image is registered, and the later code, including zeichne_bitmap in the building block, fails on that null. I skip the object entirely when the bitmap is null in the first loop, and guard the zeichne_bitmap call in the building loop the same way. I am not inventing a placeholder image, because skipping is the least surprising outcome and avoids extra assets.

The setter for the window-size factor calls neues_fenster() before it assigns factor_fenster_größe. That is plainly an ordering bug: the new window is computed from the stale value. I swap the order. In schreibe a new Arial font is allocated on every call and never disposed, so I wrap it in a using block. OnMouseDoubleClick never calls the base handler and dereferences Spiel.Aktuelle_karte without checking. I call base.OnMouseDoubleClick first, so normal MouseDoubleClick subscribers still fire, and I only handle the click when Spiel and its current map are non-null.

The command menu has a related hit-test problem. A click to the right of its grid wraps into the next row's command, so it needs a column bound check there. That menu also leaks pens while drawing. The test should remove "Mine" from Grafikliste.Bilder, click a field, and assert that no exception reaches Application.ThreadException. It should also check that a click right of the menu grid places nothing.